After registering, the account registration page sends the new user to whatever address comes in ReturnUrl, even one on another site. It should only follow return addresses on this site and otherwise use its normal destination, so a link cannot send people elsewhere.

Today Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, so any absolute address becomes the destination after the user is created. I want to keep a local return address and drop anything else. When the value is null or not local, I set the destination to null so the control falls back to its usual target. Rather than trying to parse URIs, I use a small internal static check. A local address starts with "/" or "~/", with the tilde stripped before testing. It must not start with "//" or "/\", because those get read as another host, and it must not contain control characters. Making the check static and internal lets the login page probably reuse it, though that still needs a look.

The tests add an optional return-address argument to the registration and login helpers and point it at the configured service address. After registering with that value, the browser must land at path "/". Logging in the same way must land at "/Default.aspx". Another case worth pinning down is that an ordinary local ReturnUrl is still followed.